Serializing metadata jobs to JSON can misbehave when several jobs are logged from different threads at once. The per-type serializer cache is shared and has no guard, so concurrent first use of a type can race and corrupt the cache or throw. Logging needs to be reliable under concurrent use.

ToJson looks up a DataContractJsonSerializer for the object's runtime type in the static JsonSerializers Dictionary. On a miss it builds one using MetadataJobKnownTypes() and stores it, all without synchronization. Even the existing doc comment says concurrent first calls can race. A plain Dictionary that is written while other threads read or write it can end up corrupted or throw, and jobs are logged from several threads, so this is a real hazard.

I'll wrap the lookup-and-insert in a lock on the dictionary. Construction of a missing serializer happens inside that lock, so each type gets exactly one cached instance. Switching to ConcurrentDictionary.GetOrAdd would also work, but it can run the factory more than once. The lock keeps the field and its type unchanged and is a smaller edit. WriteObject stays outside the lock, so serialization itself isn't serialized. That relies on DataContractJsonSerializer instances being usable from several threads for writing, which I believe holds but is worth confirming. I'll update the comment to describe the locking. A test should call ToJson in parallel for several new types and assert that every call succeeds and produces valid output.